The schedule export/import tests are unreliable. When the application under test fails to start, the tests only report a missing form and give no cause. The helper that answers message boxes polls from the test thread, which can miss or mishandle dialogs, and an unexpected dialog is never answered. The round-trip test also assumes the lid offsets are always restored, but when no camera is enabled the user is never asked about them and they keep their current value. The tests should report startup failures, answer dialogs reliably, and check lid offsets correctly with or without a camera.

Right now RunningProgram starts the application on an STA thread by calling ExecuteAssembly directly, then waits up to 60 seconds for Form to appear. If ExecuteAssembly throws, the exception dies with that thread. The test constructor then fails on Assert.NotNull(program.Form) and says nothing about why. I want to catch the exception inside the thread lambda and keep it in a public Failure field on RunningProgram. The ScheduleExportTests constructor can then assert it is null before checking Form, so the real cause shows up in the failure.

Run is the bigger problem. It calls BeginInvoke for the action and then, from the test thread, keeps calling Invoke with a polling delegate every 100 ms while the action is incomplete. Those Invoke calls can only run while a modal message box is pumping messages on the UI thread. Whether a given box gets seen depends on timing. The "answered" guard exists only so the same box is not clicked twice. If more boxes appear than there are answers queued, Dequeue throws on the UI thread inside a cross-thread Invoke, which is messy.

A simpler design keeps everything on the UI thread. I can Invoke one delegate that creates a System.Windows.Forms.Timer with a 50 ms interval, starts it, and then runs the action synchronously. When the action shows a MessageBox, the modal loop keeps pumping, so the timer's Tick fires inside it. Tick finds the visible MessageBoxForm, records msgbox_text into _messages, and clicks the matching button. Once the box closes it is no longer visible, so I can drop the "answered" bookkeeping. If the queue is empty, I fall back to "OK" rather than throwing. An unexpected box then gets dismissed, is still recorded in _messages, and tests that assert the list is empty still catch it. The timer sits in a using block so it is disposed when the action returns. Exceptions from the action are still captured into error and asserted afterwards, and Assert.Empty(buttons) still checks that every expected answer was used.

I considered keeping the cross-thread polling and just tightening its timing, but that keeps the race. A timer owned by the UI thread fires inside the modal loop without any coordination.

The other issue is semantic. The round-trip test stores 12.5, exports, stores 7, then imports with either three or two "Yes" answers depending on WindowUtility.isCameraEnabled. The comment already says the lid offsets question is asked only with a camera. Yet AssertStored(12.5) checks the lid offset file against the same value as everything else. Without a camera, nothing asks about the offsets, and they are probably left at 7. So AssertStored needs a separate lid offset expectation. I'll give it a second parameter, dLidOffset, used only for the LidOffsets line comparison. The first-import test passes 12.5 for both values. The round-trip test reads isCameraEnabled once into a local and expects 12.5 with a camera and 7 without. I'll update the comment to say the offsets stay when there is no camera.

These tests should pin down three things. A startup exception surfaces as a failed assertion with the exception attached. Dialogs are answered in order and their text is recorded. The lid offsets follow the camera setting, while the schedule and vision file are restored in both cases.